The geometry helpers lack some small building blocks. There is no shared way to get the coordinate extremes of a set of points, and a rotated band-like shape only exposes its individual corner points, not its upper and lower edges as segments. Callers currently rebuild these by hand. Provide them so the new plot layout code (pies, donuts, label placement) can use them directly.

GeometryModule already has private helpers, such as the direction-factor one that uses infinity so Math.Min picks the other axis. The nested shape type exposes UpperStart, UpperEnd, UpperCenter and lower counterparts, plus WritePoints for its four corners. I want a private CalculateMinMaxValues over a ReadOnlySpan of Point that returns a named tuple of MinX, MaxX, MinY and MaxY. Taking a span avoids allocating and works with the stackalloc'd buffers WritePoints fills. I seed the values with positive and negative infinity instead of the first element, so an empty span needs no special case. It then returns inverted infinities, and I document that. Any caller that builds a rectangle from that result probably has to guard against the empty case.

I also add UpperLine and LowerLine, returning Start/End tuples built from the existing endpoint methods, so the edges stay consistent with the corners. Tests should check an empty span, a single point, and mixed-sign coordinates, and that UpperLine matches UpperStart and UpperEnd.